The fill calculation in PlayerSpikesBlock.UpdateFill keeps its running value in a local named `num`. That name gives no hint that the value becomes the cooldown indicator's fill amount, so the method reads poorly and is easy to misread. The local should get a clear, descriptive name, and the on-screen fill must behave exactly as it does today in both spikes and block modes.

UpdateFill starts a local `num` at 0. When `speedMore5` is set and `timeWaitSpikes` is positive, `num` becomes the spikes progress, (spikesCooldown − timeWaitSpikes) / spikesCooldown. When `speedMore5` is not set, it picks one of three block branches by comparing `timeWaitBlock` against `blockCooldown * 2f`, `blockCooldown` and 0. Each branch produces a fraction within one cooldown segment. The result goes through Mathf.Clamp01 into `background.fillAmount`. The only problem is that the name `num` says nothing about the value's role. I'm renaming it to `fill` in every assignment and in the final Clamp01 call. This matches the same kind of cleanup in the timer code (`minutes`/`seconds`) and in the car code (`controlType`, `lastTimestamp`).

I'm keeping the rename narrow. I'm not folding the three block branches into a modulo expression or restructuring the method. The branch boundaries are strict comparisons, so a wait exactly equal to a cooldown multiple falls into the lower branch, and a rewrite could shift the value at those boundaries. The comments about the 0.75 example and about a zero fill with no pending wait stay as they are. Because the variable is local, no other code needs to change. A test should pin the spikes example (cooldown 8, wait 2 gives 0.75), values in each block segment, and zero when no wait is pending.